The comments in the desktop program's test class refer to tests by job number ("Job 1 and 3", "Job 6 on reopening", "Job 8", "Job 9"). Nothing in the file says what those numbers mean, and they do not follow the order of the tests. A reader has to guess or hunt for some list elsewhere to understand what a test covers. Each comment, and the class summary, should say in plain words what behaviour the test checks, without the numbering. Test logic and the notes about running under Xvfb stay as they are.

The class summary calls its subject "the desktop program's jobs". Almost every test comment then starts with a label: "Jobs 1 and 3" for opening a workbook and showing function text, "Job 1 without a path" for the empty workbook, "Job 2" for Save keeping chart options in custom XML, "Job 4" for Highlight, "Job 5" for the simulation ending with the engine refusal, "Job 6" twice for report ranges, "Job 7" for the analyses, "Job 9" for the other ribbon buttons, and "Job 8" twice for the options file. After each label comes a description of what the test does, and that description stands on its own.

The numbers come from some enumeration of the program's duties that is not defined in this file. A reader sees the labels with no key. They are also out of order: the Job 9 test comes before the two Job 8 tests, and several tests share a number or combine two. So the labels look like a structure but carry no information a reader can use here. I also cannot be sure the numbering still matches any list kept elsewhere. That list still needs a look, but wherever it lives, these comments should not depend on it.

One option is to add the key: list the nine jobs in the class summary so the numbers resolve. That ties the tests to a second copy of a list that can drift, and the out-of-order placement would still confuse readers. Another option is to reorder or renumber the tests. That is churn for nothing, because the test method names already describe behaviour, such as Start_OpensWorkbook_FunctionsShowTheirText and OptionsFile_DefaultPathOfNameWithSpace. The simplest fix is to drop the labels and let each sentence begin with what it already says. The summary becomes "What the desktop program does".

Some comments need more than deleting a prefix, because the label was part of the sentence. "Job 1 without a path: an empty workbook" only makes sense once the label names the action, so it becomes "Started without a path: an empty workbook". "Job 6 on reopening: the report ranges…" becomes "On reopening, the report ranges…". "Job 8 with the default options path…" becomes "With the default options path…". That comment follows the OptionsFile_OpensWorkbookForAutoRun test directly, so the "with" reads as a variant of the options-file case just above. Where the label was followed by a colon and a full clause, I drop the label and the colon and capitalise the next word: "Impact analysis…", "The other ribbon buttons…", "Adding a report range…". Everything after the label stays word for word, including the remarks about modal dialogs, message boxes and xvfb-run, the ModelRiskSYS1!F3 reference and the CustomService note.

Nothing outside comments changes in this file. The [Fact] attributes, method names, assertions and helpers like Text and Click are untouched, so the set of tests and what they check stay the same. I should still search the project for other places that use the same job numbering, such as other test files or docs. If they exist, they need the same treatment or at least a check that they do not point into these comments. I will not assume either way until I look.

No new test is needed, because nothing behaves differently. The check is that the test project still compiles and the same tests run and pass under xvfb-run as before. On review, each comment should still match the test below it: the highlight comment still describes CellFormatting and the second click, and the report-range comments still describe the add, manage and reopen paths. A simple search should confirm that "Job" no longer appears in this file's comments.